After a refresh, the event detail list shows ads even when the user has turned ads off in local settings. Any refresh message forces ads on. A refresh should respect the stored ads setting, so a user who disabled ads keeps them disabled.

Right now the event detail fragment builds its adapter in OnViewCreated, and AdsEnabled there comes from ILocalSettingsService.GetBool(LocalSettingsKeys.ShowAds), which is correct. The refresh message handler then sets _adapter.AdsEnabled = true unconditionally before calling Refresh(). So the first refresh wipes out the user's choice. The comments describe that as intended, but it is the bug. The main events list fragment has the same pattern with ShowEventsAds, so I'll fix both and update their comments to say the setting is read again on each refresh.

I'll resolve the settings service and read the same key the initial setup uses, instead of caching the value from OnViewCreated. That way a setting changed between view creation and refresh is picked up. The existing _adapter null check stays, because a message can arrive before the adapter exists. A test should check that with ShowAds false, a refresh leaves AdsEnabled false, and with it true, ads stay on. The same should hold for ShowEventsAds in the main list.